The championship code in CT_Champion is hard to read because of misspelled and generic local names. Parameters and locals such as "diffcultyIndex", "stardStart" and "compleSum" are typos. The name "num" is reused for a three-player total array, for split string fields and for a hole count, and "num2" holds per-hole scores. Anyone maintaining the scoring and display code has to decode what each variable means. I'd like these names to say what they hold, with behaviour, save-data format and the public method signatures left exactly as they are.

Today the championship helpers work, but their local naming hides what they do. In displayName the difficulty parameter is spelled "diffcultyIndex". It feeds the texture path suffix, difficulty plus one, as in "lotus-2". costStarDisplay builds its position from "stardStart". In the per-hole helpers the same short name "num" means different things. In getAllHoleMessage it is the three-element running total per player. In getChampionShip*HoleMessage, getNextHole and completeChampionShip it is the array produced by splitting completeDetail or detail on ChampionshipInfo.splitDetail. In the detail display it is the tier's hole count of 3, 5 or 7. The three getXAllHoleMessage methods return "num2", which is actually an array of per-hole scores relative to par.

Nothing here is broken in behaviour. The problem is comprehension. That matters because the surrounding comments describe subtle invariants. Entries are stored as triples of player, first rival and second rival. The completeDetail array must already be long enough because Split never grows it. getNextHole mutates SceneMessage indices as a side effect. Generic names make those comments harder to map onto the code.

I'll rename purely and locally. "diffcultyIndex" becomes "difficultyIndex" and "stardStart" becomes "starStart". The per-hole score arrays become "scores", the three-player array becomes "totals", the split arrays become "fields", the hole count becomes "holeCount", and "compleSum" becomes "completeSum". In getAllHoleMessage I'll also fold the separate zero initialisation of holeSum into its declaration, since it is assigned straight away. I considered going further. I could factor the three near-identical getXAllHoleMessage methods into one with an offset parameter, or share the repeated Split call. That is a behavioural-structure change that deserves its own review, so I'm keeping this to names only.

The only non-local rename is the displayName parameter. C# callers pass it positionally, so the rename is source-compatible unless some caller uses a named argument like diffcultyIndex:. That still needs a quick search across the project. Renaming a parameter does not alter the method signature for binary or reflection purposes in any way that Unity's message dispatch cares about. Public method names such as getChampionShipAI1HoleMessage stay as they are, and so does the misspelled GameData.chamionMessage field. Renaming those would ripple into other classes and possibly serialised data.

Edge cases don't change, because no expressions change. Index arithmetic such as holeIndex * 3 + 1 and holeIndex * 2 + 1 must stay the same, as must complete * 3 + k. The literal comma join in completeChampionShip and the trailing-comma trim also stay. The negative complete clamp in the detail display still applies, now on completeSum. getOwnAllHoleMessage still allocates new int[sum] without clamping, as its comment notes, and I'm leaving that as it is. I need to make sure every occurrence of each local is renamed consistently within its method. A stray "num" left behind could silently resolve to nothing and fail compilation. Worse, if a field with that name exists, it would bind to it, so I'll check.

A test should pin down outputs before and after. For a sample completeDetail, getChampionShipOwnHoleMessage, AI1 and AI2 should return the same parsed values. getAllHoleMessage should return the same three totals, and completeChampionShip should produce an identical completeDetail string. getNextHole should set sceneBigIndex and sceneSmallIndex to the same one-based values. The detail panel's "played/total" text should be unchanged for each tier index.